The UI tests carry identical private copies of the helpers that answer modal dialogs opened during a test: running an action, recording each dialog's message or title, and pressing buttons or finding controls by name. At least two test files duplicate this code word for word. We want one shared copy that every test class can use, so that a fix to dialog handling applies everywhere.

Right now this test class defines its own static Answering, All, Press and Ctl. Answering starts a 50 ms WinForms Timer before it runs the action. On each tick it picks the newest visible modal form it has not seen yet. It records that form's private msgbox_text field when it has one, otherwise the form's Text. It then BeginInvokes the matching answer, or sets DialogResult.Cancel once the supplied answers run out. Another test class has the same Answering, All and Press, with only the comment worded differently. The two copies can drift apart, and a fix to the timing or the reflection lookup would have to be made twice.

The shared test base class already holds App and the logoff teardown, so it is the natural home. I make these helpers protected static there and delete the private copies in both classes. The helpers need System.Windows.Forms in the base file. That namespace also defines ListView and View, which clash with the DevExpress types the base already uses, so I add aliases that pin both names to DevExpress.ExpressApp. ViewOf, NewestWindow and SelectRows stay local to this class. The helpers behave exactly as before, so the existing dialog-driven tests should pass unchanged. That is the check that matters here.